The main-screen controller no longer builds against the reworked data models. Chat, alliance summary, quest list and quest detail, quest guide, coordinate, action detail, ad detail and IAP promote data now expose different member names, and some of them are value types. Base-index constants have changed too. The controller still reads the old members, so the project fails to compile. The main screen needs to read the new models while keeping its behaviour: chat preview, alliance badge counts, quest guide launch, current-position refresh, building and research level checks, action buttons, the ad link and the IAP promote display.

The controller assumes a model shape that no longer exists. It pulls the newest chat time from `chat.update_time` and pads the preview list with placeholder chats marked by `resid = -1`. It adds `helps_count`, `apply_count`, `invites_count` and `gifts_count` to get the alliance badge. It looks for a new quest through `has_new_quest` and `new_quest.quest_id`. It checks coordinates with `axis_x`/`axis_y` and compares the current base to `Const.HOME_COORD`. It reads `action.id` for speed-up, help, recall and the speed-up window, and it opens the ad footer only when `has_footer` is true. None of these members exist now, so each reference has to be mapped to its new counterpart.

Most of the mappings are clear from the models. `ActionDetail` is a struct whose key is `action_id`, and `ActionModel.RequestFreeSpeedUp` and `RequestReCall` take a `long actionId`, so `action.action_id` is what I pass. `QuestGuideModel` now switches on `quest.rewardType`, uses `quest.id`, and fills `guide.step` and `guide.quest_id`. That tells me the quest guide launch should send `quest_guide.step` as `quest_guide_type` and call `HasQuestGuide(quest_detail.rewardType, quest_detail.id)`. `QuestGuideModel` also uses `Const.ONLINE_BASE_INDEX` as the home base argument to building lookups, so that constant replaces `HOME_COORD` in both the `CityModel.CurrentBase()` comparison and the research `GetMaxLevel(4, ...)` call. The alliance fields map to `canHelpActionNumber`, `joinRequestNumber`, `messageNumber` and `giftCanOpenNumber`. The badge stays the sum of four counts, and the help count and gift flag keep their meaning.

Some changes are more than renames. `IapPromoteDetail` is probably a struct now, so `null` can't initialise it. I use `default(IapPromoteDetail)`, and it is only assigned and added as a param when `has_promote` is true, as before. The ad detail no longer has a footer flag, so I open the URL only when `promoteLink` is non-empty. That keeps the guard against opening an empty or missing link, and it avoids adding a separate boolean that could drift out of step with the link.

The chat placeholder needs care. I now mark the padding entries with `timestamp = -1`, since `resid` is gone and `timestamp` is the field I already use for recency. This only works if whatever consumes the chat list treats a timestamp of -1 as "empty slot". Before, it probably checked `resid`. I still need to look at the main view's chat rendering and update it to match, or padded rows will render as real, blank messages. The max-timestamp loop is unaffected by the placeholders, because they are inserted after `world_last_time` is computed.

Other call sites still need a look. The view that receives `cur_pos` and `iap_detail` may also touch old member names. `ActionModel.GetActionDetail` now returns a struct, so if a lookup fails, the code gets a zeroed `action_id` instead of a null reference. Sending an action id of 0 to the server is a behaviour difference I should at least be aware of. The `detail.promoteLink` check assumes `GetIdfaAd` always returns something usable, and that is worth confirming.

For verification, the first goal is a clean compile. After that, a test or manual pass should confirm several things. The chat preview always holds at least two entries, with padded ones marked by timestamp -1. The alliance badge equals the sum of the four new counts. The quest button opens the guide with `step` and `quest_id` when a guide exists for the recommended quest. The ad button does nothing when `promoteLink` is empty. The action buttons send the id parsed from the button name through `action_id`.